Calling Copy() on a schema object group gives back a plain VeltevikObjectGroup, not a copy of the schema group itself, so anything specific to the schema class is lost. Copy() should return a true deep copy of the same class, with errors still wrapped with the group name.

Right now Copy() serializes `this` to XML as VeltevikObjectGroup and deserializes it back as that same type. The doc comment says so openly: the copy goes through the XML of the base group, not of this class. The result has the wrong type, and any members or XML shape that belong only to the schema subclass probably don't survive the round trip. Callers who want a VeltevikSchemaObjectGroup would have to cast, and that cast would fail because the object really is the base type.

I'll make Copy() return VeltevikSchemaObjectGroup and run both SerializeIntoXml and DeserializeFromXml with that type, so the XML contract matches the class being copied. The try/catch that wraps errors with the group name stays as it is. The comment needs to be rewritten to match. Changing the return type can break callers that assign the result to the base type or rely on a particular signature, so I still need to check the call sites, and any base-class Copy this might hide or override. A test should copy a populated schema group and confirm three things: the result has the subclass type, the schema-specific data is equal to the original, and the copy is a separate instance.